Quick purchase's save runs only from inside the page, so a test or another caller cannot drive it. It also files the bill through the purchases service directly, not through the guarded record operation the other screens now use. Saving should be callable from outside with cancellation optional, and it should go through the same guarded operation. That keeps verdicts and behaviour consistent across screens.

Today `SaveAsync` on the quick purchase view model is private and requires a `CancellationToken`. It records the bill by calling `services.Purchases.RecordAsync` on a background task, once at first and again inside the loop that answers a short account. The sibling view models I'm touching (backup folder change, account funding, reorder) each expose a public async method with `cancellationToken = default` and call an operation's `InvokeAsync`. This page should match. I'll make `SaveAsync` public with a defaulted token, so a test can await it directly. Both record calls will go to `services.Record.InvokeAsync` with the same actor, request and token. The retry keeps the local `again` copy so the background call records the settled request.

I'll keep the existing re-entry guard, since an outside caller could now call save while a save is running, the bill is finished or a dialog is open. The `GuardedOutcome<PurchaseOutcome>` shape and the verdict checks stay as they are. The services object needs a `Record` member, which probably changes elsewhere, along with any other callers. A test should pin down three things: a save that is executed calls the operation once; a refused verdict applies nothing; and a second call while the first is in flight is a no-op.